On devices whose culture uses a non-Gregorian calendar, such as Thai (th-TH), the saved timestamps for the daily roulette, purchases, connections and quests get written in that calendar's years. After a restart they no longer load back as the same day. Daily timers and quest dates misbehave as a result. The stored dates should always be Gregorian, so a value saved under any culture reads back unchanged.

Every persisted date in Player and Progression is written with ToString("yyyyMMddHHmmss") and no format provider, so the current culture decides the calendar. Under th-TH that is the Buddhist calendar, so "yyyy" comes out 543 years ahead. The saved string and the value the game expects to read back no longer match. Passing CultureInfo.InvariantCulture to each of these ZPlayerPrefs writes pins the Gregorian calendar. That is less intrusive than forcing the thread culture at startup, which would also change how text is shown to players. The Firebase and Unity Analytics properties still use the plain ToString; they are probably worth a separate look. The parsing side should likewise use the invariant culture, and that still needs checking.

The test switches CurrentCulture to th-TH and sets the roulette daily last day to today. It restarts through Launch.Restart and asserts the loaded value equals DateTime.Today. It restores the original culture in a finally block so other tests aren't affected.